The scrolling camera is referred to by a different name for the same thing depending on where you look. Some code reads its left and top edge, some reads a camera X and Y, and some reads a current X and Y. The particle and splash spawning code in SpriteWorld uses the left/top form. We want the camera's position to be read through one plain X/Y pair everywhere, with no change to where things spawn or draw. This matters because mixed names make it unclear whether two readings are the same value, a target, or an edge.

In SpriteWorld, two particle spawn cases and the splash creation place sprites relative to the camera's top-left corner. The normal case and the burst case both use the same two patterns. In one, a sprite goes just past the right edge: it is offset from the origin's left by ScaledWidth plus a random amount up to margin. Its height is random across ScaledHeight, shifted up by margin. In the other, a sprite sits across the view's width, offset by margin, and just above the top edge. The burst case picks the first pattern when RandomWithSign(3) returns 0. The splash gets a random X across ScaledWidth from the origin's left, and a Y taken from the surface height. All of this reads ScrollOrigin.Left and ScrollOrigin.Top.

The camera type is getting one consistent vocabulary. Position becomes X and Y. The follow target is set with SetTarget instead of MoveTo. The limits become MaxX and MaxY. The entry camera's CameraX and ScrollTargetY fold into the same X and TargetY names. Once Left and Top stop existing, this file no longer builds, so every read here has to move to X and Y. I could keep Left and Top as thin aliases to avoid touching callers. But that leaves exactly the ambiguity we are trying to remove: a reader still has to check whether Left means the drawn edge, the scroll target, or something offset. One name per value is clearer, and the call sites are few and mechanical.

The real risk is meaning, not spelling. Before switching, I need to confirm in the camera type that Left and Top returned the same value that X and Y will hold. That means the current applied position, not the eased target and not something clamped or shifted for drawing. If Left were computed differently, for example after clamping, then using X would move spawn points near the map edges. Nothing else in these expressions changes. The margins, the RandomWithSign ranges and the branch conditions all stay as they are, so each sprite lands at the same offset from the camera.

Other callers need the same update, including the rain wrapping, the aimed shot targets, the player follow, and the sky stage's camera checks. Any remaining call sites still need a search so none are missed. A useful test fixes the random sequence and a camera position, then spawns each particle type. It should check that the X and Y values match the old ones, relative to the origin, in both branches and for the splash. A camera near the map edge is the case most likely to show a mismatch.